The native interop constants class in the Infragistics.Win namespace has collected many Win32 message and flag constants that nothing in the assembly uses any more. Examples include unused SetWindowPos, ShowWindow, GetDCEx, RedrawWindow, UpdateLayeredWindow and PlaySound flags, plus the mouse-wheel message id. They make the interop surface look bigger than it is, draw analyzer warnings about unused members, and leave readers unsure which flags the code depends on. Please trim the class so it declares only the constants that are still referenced, with no change to runtime behaviour.

The class holds internal const declarations grouped into regions by the Win32 API they feed: window messages, SetWindowPos, ShowWindow, GetDCEx, RedrawWindow, layered-window blending, and PlaySound. Many of them are no longer referenced anywhere. Because they are internal and const, the compiler inlines their values at each use site. Deleting an unreferenced one therefore changes nothing in the compiled behaviour. It only shrinks the declarations and silences unused-member diagnostics.

The constants I plan to drop are WM_MOUSEWHEEL; SWP_NOREDRAW, SWP_FRAMECHANGED, SWP_NOCOPYBITS, SWP_NOOWNERZORDER and SWP_NOSENDCHANGING; SW_SHOWNOACTIVATE, SW_SHOWNA and SW_SHOWDEFAULT; DCX_CLIPCHILDREN, DCX_CLIPSIBLINGS and DCX_EXCLUDERGN; RDW_ERASE and RDW_FRAME; ULW_COLORKEY and ULW_OPAQUE; and all three SND_ constants. Before I touch any of them I need to search the whole solution to confirm each has no references. That includes other files in the same assembly and any friend assemblies granted InternalsVisibleTo. A hit anywhere means the constant stays. If a search misses a use, the build will fail, so the compiler acts as a backstop rather than something that breaks silently. The constants that stay include WM_LBUTTONDOWN, SWP_NOSIZE, SW_RESTORE, DCX_INTERSECTRGN, RDW_INVALIDATE and ULW_ALPHA.

I could instead mark the unused ones obsolete, or suppress the warnings with a pragma. Neither fits. These are private interop details with no external consumers to warn, and keeping dead flags only invites guesses about which API behaviours the code relies on. Replacing them with an enum is also tempting, but that would touch every call site. It goes beyond a cleanup, and it risks changing the integer types passed to P/Invoke signatures. The RDW values are uint while the others are int, and I keep those types as they are.

One edge case is the PlaySound region. Once its three constants go it is empty, and I leave the region markers in place for now. The PlaySound P/Invoke declaration and its callers are the likely source of this dead code. They may be gone already, or they may be going in other files, and I should check that nothing left in the PlaySound area still expects these flags. Reflection over these fields is unlikely but worth one search, since string-based lookups would not fail at compile time.

No new behaviour needs a test. The real checks are a clean build of every project that can see these internals, plus the existing test suite passing unchanged. That confirms the remaining constants still cover every call site and that window positioning, redraw and layered-window painting behave exactly as before.